The stop/parking list has two faults. When a search returns nothing or fails, the page count drops to zero, yet the previous rows and summary stay on screen, so users see stale data that looks current. Temperatures are also parsed in a way that depends on the device culture. On devices that use a dot as the decimal separator, "25.5" shows as 255. Empty results should clear the list and summary, and temperatures should read correctly whatever the culture.

In the response callback, `PageCount` is reset to 0 before the response is checked. If `response`, `response.data` or its count fails the check, nothing else happens, so the old `ListDatas` and summary stay visible. I'll clear `ListDatas` and call `SetupSummaryColumn()` right after resetting `PageCount`, so every outcome starts from an empty state. The successful branch rebuilds `ListDatas` anyway. I'm assuming `SetupSummaryColumn` resets the summary to its empty state, and that needs a check. The null-conditional on `ListDatas` covers the case where the collection was never created.

For temperature, the code replaces "." with "," and calls `decimal.Parse` with the current culture. That only works under comma-decimal cultures. Under a dot culture the comma is read as a group separator, so "25.5" becomes 255. I'll replace the logic: turn any comma into a dot and parse with `CultureInfo.InvariantCulture`. Then both "25.5" and "25,5" give 25.5 everywhere. The output still goes through `string.Format("{0:0.00}")`, which uses the current culture, so display follows the device. A value that already has thousands separators would still be misread, but the data is probably plain decimals. Tests should pin down that "25.5" and "25,5" format as 25.50 under en-US and as 25,50 under a comma culture, and that an empty response leaves `ListDatas` empty and `PageCount` at 0.